The developer form lags one edit behind. Whenever a games-played or minutes box changes, the form's follow-up step runs before that row's stat boxes are shown or hidden, so it works from the previous visibility state. For example, typing a qualifying games count makes the row appear, but the follow-up step still treats the row as hidden until the next keystroke. This should hold for every games and minutes box on every row. After any edit, the follow-up step should reflect the row exactly as it now appears, including when the box is cleared or the text is refused.

Each GPn_TextChanged handler, from GP1 to GP8 here, opens by calling tryDevelop. It then checks whether GPn's text is none of "", "0", "1", "2" or "3" and MINn's text is neither "" nor "0". If the text passes, it compares CInt of the minutes over CInt of the games against 15.9 and shows or hides that row's stat boxes, sometimes setting Disclaimer.Visible as well. The comment on GP1 says it directly: tryDevelop runs before the row's visibility is updated, so it sees the visibility from before this edit. The GP9–GP12 and MINn handlers elsewhere follow the same order.

That ordering is the cause. tryDevelop probably reads which rows are visible, so each call acts on stale state and only catches up on the next change. The guard itself is fine. The problem is purely where the call sits relative to the visibility writes.

I'll move the call to just before End Sub in every handler, after the outer If/End If. The other obvious option is to call tryDevelop inside each branch next to the Visible assignments. That would mean several calls per handler, and a branch could easily be missed. One call at the end keeps the old property that it runs on every edit, including empty or refused text. When the guard fails, the handler still falls through to the end. I still need to check that no handler leaves early through Exit Sub or Return before that point. I'll replace GP1's stale comment with one saying the call comes last so it sees this edit.

There is one edge case. CInt sits between the old and new call sites. Text that passes the exact-string guard but is not a number makes CInt throw. With the new order, tryDevelop never runs for that edit, where before it had already run. I won't treat this as intended. It needs a look, and parsing the text properly is probably a separate fix. Exact-string matching also lets inputs like "03" through. That behaviour stays as it is, since only the call position moves. Texts with decimals, such as "63.6", still go through CInt's rounding.

The same move has to happen in all the paired handlers: GP9 through GP12 and the MIN handlers, including MIN1 and MIN7 through MIN12. If one of them is missed, the form still lags on that box and the bug looks intermittent. Some doc summaries, like the one on MIN7_TextChanged, still say tryDevelop runs before any visibility is set. Those summaries need a look so they don't describe the old order.

A test should pin the order down. Set MIN1 to a value, then set GP1 to a count whose ratio is above 15.9. Whatever tryDevelop reads or produces should reflect row 1's boxes already visible on that same edit. Then set GP1 to "3" and check that the row is seen as hidden right away, not on the next keystroke. Clearing GP1 to "" should still trigger tryDevelop. Running the same sequence starting from a MIN box confirms that the minutes handlers match.